Several table-row and form HTML helpers render incorrect markup. A row whose only action is Print renders no buttons at all. Tooltips and confirmation messages containing quotes, apostrophes or angle brackets break the surrounding attribute or the confirm script. In the multi-value time input, only a click on the small plus icon adds a field; clicks elsewhere on the button do nothing. The textarea helper never shows its initial value. I want each helper to render well-formed markup that reflects exactly what the caller passed, with no change to any helper's signature.

The first problem is in the standard row-buttons helper. It builds edit, info, delete and print fragments, each empty when its action name is missing. It then returns an empty string if the concatenation of edit, info and delete is empty. Print is left out of that check, so a row configured with only a print action is treated as having no buttons. Adding `printButton` to the same concatenation is the obvious fix. It keeps the existing "no actions means no markup" rule, which the comment in the custom-button helper spells out, and makes that rule cover all four buttons.

The second problem is how caller text reaches the markup. In the custom button, the token button and `TableRowDisabledButton`, the tooltip is dropped straight into a `title` attribute. The disabled button wraps that attribute in single quotes, and the format templates probably quote the same way, so an apostrophe in a tooltip such as "Don't print" ends the attribute early. I will pass the tooltip through `HttpUtility.HtmlEncode` before formatting. That is better than asking callers to pre-escape, because these helpers return `MvcHtmlString` and are the last point that knows the value is headed into an attribute. A null or empty tooltip still produces an empty title, so the defaults keep working.

The confirm message needs two layers of encoding. It probably sits inside a JavaScript string literal inside an event-handler attribute. The browser HTML-decodes the attribute first and then parses the script, so the message must be JavaScript-string encoded first and HTML encoded second, which is `HtmlEncode(JavaScriptStringEncode(confirmMessage))`. Reversing the order would leave quotes that break the script after the attribute is decoded. The order of the format arguments stays the same. `iconClass`, `buttonClass` and `textSuffix` are left as they are, because they are developer-supplied class names or deliberate markup. Encoding `textSuffix` in particular could break callers who pass HTML through it.

The time-picker multi-input has its `onclick` on the `<i>` icon inside the button. Clicks on the button's padding or on `buttonValue` never reach the handler, so nothing happens. I will move the `onclick` to the `<button>` element itself and leave the icon as plain decoration. The generated `addNewFileUpload_` function name and the button id do not change, so the script block below still matches.

The textarea helper sets a `value` attribute on a `<textarea>`. Browsers ignore that attribute, so the control always renders empty. The value has to be the element's content. Using `TagBuilder.SetInnerText` puts it there and also HTML-encodes it, so a value containing `</textarea>` or `<` cannot close the element early. This changes the rendered output for any existing caller, but those callers currently see an empty box, so no working behaviour is lost.

Tests should check these points. Only a print action yields a non-empty button group, and no actions at all still yields an empty string. A tooltip containing an apostrophe and `<` comes out entity-encoded in the title. A confirm message containing both a single quote and a double quote comes out JavaScript-escaped and then HTML-escaped, in that order. The multi-input markup carries `onclick` on the button and none on the icon. The textarea renders its value, encoded, between its opening and closing tags with no `value` attribute. It is also worth checking for views that pre-escape tooltips, because those would now be double-encoded.